The test suites repeat the same reflection plumbing. The games tests keep a private helper that walks an object's class chain to read a non-public field, and they set WMRandom's hidden `_random` by hand. The Host helper has its own copy of that random-setting line. The music and recipe tests read `ScriptRecipeBase` fields by reflection in a third style. I want one shared place in the test host that reads a private field and swaps the game's random. Each test file should then stop carrying its own reflection code, so a renamed field only needs fixing once.

Today three places reach into the game's private state. The games tests hold `_field<T>`, which starts at the owner's runtime type and walks `BaseType` until it finds an instance, non-public field by name. It throws `MissingFieldException` if none is found. Their `_lastAnswer` writes a seeded `new Random(1)` straight into WMRandom's `_random` on `SoltaRa.instance.random`. `Host.FixedRandom` does the same write with a `Fixed` random. `Host.CurrentScript` reads `_script` by naming `WorldMode` as the declaring type. In the music and recipe tests, `_recipe<T>` names `ScriptRecipeBase` as the declaring type.

None of this is a bug. It is duplication, with two ways of finding a field. One way names the declaring class; the other walks the hierarchy. The cost is that `System.Reflection` and these field names are spread across files. The next test that needs a private counter would probably copy one of these helpers again.

I'll put both operations on `Host`, which the tests already use for everything else. `SetRandom(Random)` holds the single `_random` write, and `FixedRandom` calls it. `Field<T>(owner, name)` takes the games helper's body as it is. I prefer the hierarchy walk to the declaring-type form because callers don't need to know which class declares the field. `world` is a concrete subclass such as `WorldGamesMissingPreschool`, but `_correctTracker` may sit on a base class. The walk covers that, and the declaring-type form would force every caller to name the right class. `CurrentScript` then becomes `Field<Script>(Main.instance.world, "_script")`, and `_recipe<T>` becomes `Host.Field<T>(Host.CurrentScript(), field)`.

There are a few edge cases in that switch. The walk starts at the runtime type, so if a subclass declared a private field with the same name as one on `WorldMode` or `ScriptRecipeBase`, the subclass field would win. Naming the declaring type avoided that. I should check that no world or recipe script shadows `_script` or the recipe fields. `GetField` with `DeclaredOnly` left out still does not return private fields declared on base classes, which is why the walk is needed at all. A missing field now fails with `MissingFieldException` naming the runtime type. Before, the declaring-type form would have thrown a null reference on `GetValue`, so the failure is clearer. `_lastAnswer` keeps its behaviour: it still seeds `Random(1)` so the sticker tray draws distinct stickers, just through `SetRandom`.

Both test files lose their `using System.Reflection`. The games tests still need `System` for `Random` and `System.Collections.Generic` for `List`. `Host` keeps its reflection using, and the `Fixed` class stays as it is. Every `_field<...>` call in the games tests becomes `Host.Field<...>`: the food and question lookups, `_incorrectTracker`, `_correctTracker` and `_incorrectCounter`.

This is a test-only refactor, so the existing tests are the check. The guess round should still read the current food from `_foods` at `_currentQuestion`. A wrong guess should leave `_incorrectTracker` at 1 and `_correctTracker` at 0. The missing-item timeout should still reset `_correctTracker` to 0. The plant-pot script's `_incorrectCounter` should still read 1, and the recipe tests should still read their fields through `CurrentScript`. If all of these pass unchanged, the shared field reader matches what each removed helper did.